Several methods across the export and configuration code store a result in a local variable only to return it on the next line, and build exceptions into a temporary before throwing them. This adds noise and trips code-analysis warnings about redundant locals. The wanted outcome is for these methods to return or throw directly, with no change to behaviour, messages or output.

In this file, the method that formats column name tokens calls StatementInterpolator.InterpolateStatementWithColumnNamesFromTable, assigns the result to validatedStatement, then returns it. InterpolateStatementWithColumnNamesFromTable itself checks statement and tableName with string.IsNullOrWhiteSpace. For each failure it creates an ArgumentNullException in a local called exception and throws it on a separate line. After the checks it runs the regex that turns !col! or ![col]! into [table].[col] and stores the result in another validatedStatement before returning. None of these locals is reused, logged or changed. They are pure indirection, so I'll return the expressions and throw the new exceptions inline. I'm leaving the regex pattern, the replacement string and the verbatim messages exactly as they are.

The same pattern turns up in the text replacement utility's Aggregate call, the stub view SQL builder, the connection-string getter and the TableConfig factory, so I'll fix those in the same pass to keep things consistent. Other files probably need the same treatment. Inlining doesn't change evaluation order or exception types. Tests should confirm that blank arguments still raise ArgumentNullException with the same parameter names and messages, and that "!Id!" with table T still produces "[T].[Id]".